In the "Get columns relations" viewer, a double click on a constraint opens its details window. If the user then Shift+double clicks a constraint in the relations list to delete it, the wrong window is used. The key name is read from the details window and it is that window that gets closed, not the relations list. Deleting a relation should always act on the row picked in the relations list, even after a details window has been opened from it.

The relations viewer is built with an ActionSQlList whose double-click and Shift+double-click handlers both reach the viewer through m_Main.m_FormTableViewer at the moment they run. Opening constraint details from a double click creates another viewer, and that viewer takes m_FormTableViewer. From then on, the delete handler reads "Key_name" from the details window and closes it, while the relations list stays open and holds the stale constraint. My fix is to keep the relations viewer in a local, l_RelationViewer, assigned together with m_FormTableViewer, and have both handlers capture it. I declare it null first so the lambdas can refer to it before construction ends. I keep writing m_FormTableViewer because other code probably still expects it. I also don't change ShowRelationInfos to stop taking that field, since other callers may depend on it and that needs a separate look.

The existing test CreateRelationAndDeleteIt only covers a bare Shift+double click, so it misses this case. I'll extend it to go to the key row, fire m_ActDClickSqlList, take the details TableViewer that opens, then fire m_ActDClickShiftSqlList and close the details window. The delete confirmation is answered "Yes", and I'll move that into Ui.Dialogs, which probably answers boxes raised anywhere inside the block, in place of the single Ui.Answer. The assertion that the constraint is gone from information_schema pins down that the right key name was used.